In the network read loop, the local that holds the time left before the overall deadline is called `associated_timeout`. The name does not say that it is what remains of the caller's timeout, and its snake_case form clashes with the camelCase used elsewhere. It should be renamed clearly, with no change in behaviour.

Each pass of the read loop works out a local named `associated_timeout`. It is -1 when the caller passed -1, which means unlimited. Otherwise it is `timeout` minus `m_clockwatch.ElapsedTimeMs`. A negative value sets `timedOut` and closes `m_client`. The same value then feeds `Task.Delay`, and that delay races the read through `Task.WhenAny`. The name hides that this is the part of the deadline still left. "Associated" suggests a timeout tied to something, not a countdown. I am renaming it `remainingTimeout`, in camelCase to match the surrounding code.

This is a rename only. The `-1` special case, the `< 0` check, the close of `m_client` and the zero case, where a read still starts but the delay ends at once, must all stay exactly as they are. The existing comments already describe the "remainder", so they read better with the new name and need no edit. The variable is local, so no other file depends on it. Existing timeout tests should still pass unchanged. No new test is needed beyond checking that the -1, zero and expired paths keep their behaviour.